The buyer-details form decides what to show and what to save by comparing the ESD device ID against the bare number 4. That number appears in several places: the layout at load time, the Validate button's visibility, the buyer-type selection handler, the OK checks and the saving of the LPO number. Nothing in the code says which device 4 is, so it is hard to read and easy to break if the ID ever shifts. The form should name the device it means while keeping its exact current behaviour. This matches the cleanup of other magic IDs across the POS.

Right now the form branches on `JalvaVel.SdlCache.Interfaces.ESDDeviceID` compared to the literal 4. It checks for "not 4" when deciding whether to hide the privileged and LPO controls on a closed tab. It checks for "equals 4" to show `buttonValidate`, to hide the LPO and tax-account fields, and to pick a path in `buttonOK_Click`. It checks "not 4" again in `comboBoxIsPrivilaged_SelectedIndexChanged`, and "equals 4" when `BuyerLPONumber` is cleared in favour of the buyer type. The comments speak only of "Device 4", so a reader has to know elsewhere that this is the thermal printer, the one that uses the TPIN service.

The codebase already has a `PosESDDevices` enum. Elsewhere, device IDs 2 and 4 are moving to `SmartCash` and `ThermalPrinter`. So I'll compare against `(int)PosESDDevices.ThermalPrinter` in every spot here. I'm not adding a local constant or a helper such as an `IsThermalPrinter` property. That would be tidier, but the sibling files use the inline cast, and keeping to one pattern makes the codebase easier to search. I should confirm that `ThermalPrinter` really has the value 4 before relying on it. If it doesn't, every branch here silently flips.

The operators must stay exactly as they are. The checks with `!=` keep `!=` and the checks with `==` keep `==`. Every comparison must use the same enum member, so the load layout and the OK/save logic can't drift apart. The `Size = new Size(Width, 201)` calls and the visibility assignments don't change. The comments that say "Device 4" can stay for now, since they still describe the same device. I'm only touching the comparisons in this form. Other literals in the file, such as the `SelectedIndex == 1` check, are not device IDs and are out of scope.

A test should pin down behaviour per device. With the ESD device ID set to 4, `buttonValidate` is visible, the LPO field is hidden and `BuyerLPONumber` is saved as empty. With any other ID, Validate is hidden and the LPO field is enabled only when the second privileged option is selected. Both cases should come out the same as they do today.